Scaling an image to a new size where only one side changes (same width, new height, or the reverse) should resize the whole picture. It must not crop it or pad it with blank space, and this needs a test that would catch a regression.

The existing test in AnnotationImageTests covers skew but never scales to a size that keeps one side unchanged. That is the case I suspect goes wrong. When one dimension matches the original, the scale path probably takes a shortcut that treats the change as a canvas resize and copies pixels one to one. The result is a crop when the new side is smaller and blank padding when it is larger. I still need to check the scaling code behind MenuIScale and FormScale to confirm this. The fix should resample along both axes whenever the target differs from the source, not branch on which side stayed fixed.

For the test I open a 24-bit 200 by 150 image from MakeImage and set editWidth and editHeight in FormScale. I cover both directions. 200 by 75 keeps the width and halves the height. 400 by 150 keeps the height and doubles the width. The test first asserts the resulting ImageWidth and ImageHeight. Then it takes two reference points, (100, 46) and (60, 14), maps them proportionally into the new size, and checks that the pixel there is still strongly red. This assumes MakeImage draws red at those places, which I should verify. A crop or pad would leave blank or shifted content at the mapped position, so the colour check separates a true rescale from both failures.